The string utilities are split across several overlapping classes (StringSearch, StringUtil and others) with inconsistent names for what are often the same operations. The built-in type enum and the identifier-adjustment enum also have names that no longer match the rest of the code. The loop converter and its neighbours should use one consolidated string helper and the current enum names throughout, with no change to the VB output. The one exception: a C# for loop that cannot become For…Next must come out as a Do While loop, not a bare While.

The loop converter handles four shapes of C# loop. It turns a general for loop into a While-style loop and moves the iterator statements to the end. It turns a simple counting for loop into For…Next when the bounds and step can be recovered. It rewrites foreach into For Each. Every step of that work goes through static string helpers that live in two places, StringSearch and StringUtil, and the type checks compare against BuiltInType. The neighbouring converters are moving to a single StringHelper, to BracketHelper names such as FindClosingAngleBracket and GetContents, and to a DataType enum. So this file has to follow, or it will not build against the renamed members.

Most of the work is mapping names one to one. GetIndentation becomes GetIndent. SplitTopLevel becomes Split. IndexOfText becomes IndexOf, and MatchesAt becomes StartsWithAt. StartsWithChar, StartsWithText and their EndsWith forms fold into StartsWith and EndsWith overloads. ReplaceCode becomes Replace, ReplaceWholeWord becomes ReplaceWord, and PreviousNonBlank and NextNonBlank become PreviousChar and NextChar. ReplaceRange and RemoveWhitespace keep their names but move to StringHelper. The comparisons against BuiltInType.Date, Char, Byte and String become the matching DataType members, and NameAdjustment.None becomes RenameKind.None in the identifier adjustment for query-expression collections. The argument lists stay the same, so the control flow of ConvertForToForNext, ConvertForEach, ConvertLoopWhile and the limit-modification check keeps its shape.

A few mappings are not plain renames, so I need to check what the helpers do. IndexOfWholeWord becomes IndexOfCode in two places: when ConvertForEach finds the "in" keyword, and when the limit check looks for the limit variable in later lines. If the string overload of IndexOfCode does not keep whole-word matching, "in" could match inside an identifier such as "index", and the limit variable could match a longer name. Both would quietly corrupt the output. The same goes for CountCode becoming CountChar in the test that the initializer has more than one '='. If CountChar also counts characters inside string literals, more loops would fall back to the While form. PreviousChar and NextChar must still skip blanks, or the "(" / "," test around the limit variable changes. I want to read StringHelper for each of these before I rely on it.

One change is meant to alter the output. When ConvertForToWhile builds the loop header, it writes VBKeywords.While followed by the condition, or "True" when the condition is empty. I am switching this to VBKeywords.DoWhile so the rewritten for loop becomes a Do While loop. That fits the LoopWhile closing already used for do/while in ConvertLoopWhile. The code that closes this loop probably emits "End While" today and has to emit "Loop" instead. I need to find it and change it with this, or the VB will not pair up. I also need to confirm that DoWhile holds "Do While".

I am not wrapping the old StringSearch and StringUtil calls in forwarding shims. The other converters are dropping those classes, and keeping both sets would bring back the duplication this cleanup removes. Enum members are renamed at each use rather than aliased, for the same reason.

Tests should pin the existing behaviour on both paths. A for loop with a step of one, a custom step, a descending bound and an unsigned type with a negative step should each keep their For…Next output or their fallback. A foreach over a byte array should still use Byte, and a foreach whose variable is named like "index" should still find the right "in". A for loop with an empty condition should now give "Do While True" with a matching "Loop". A limit variable that is changed inside the body should still block the For…Next conversion.